The input file is read from disk while the lock on the shared client is held. Every other thread waiting to upload is blocked for the whole disk read, not just for the service call. Uploads should serialize only the call that needs it, so file reads can run in parallel.

Right now the upload calls `client.UploadJobEx8` inside `lock (client)` and passes `File.ReadAllBytes(inFile)` directly as the last argument. That argument is evaluated inside the lock. The comment explains why the lock exists: Mono fills the client's serializer cache on the first calls without synchronization, so calls from threads have to go one at a time. Reading the file has nothing to do with that cache. Large files and slow storage therefore stretch the critical section for no reason, and the worker threads end up queueing on I/O.

I'll read the bytes into a local before entering the lock and pass that local to the call. The lock stays exactly where it is and still covers the upload call. Moving the read earlier also means an I/O error is thrown before the lock is taken rather than while it is held. It is the same exception, so any surrounding handling should still apply, but that is worth a glance. Nothing else needs to change. A test should confirm that the uploaded bytes match the file contents, and that two concurrent workers can read their files while the other holds the lock.